Several local variables and handlers in the add-on have names that mislead readers. In this file, the folder-creation loop calls plain file paths `filePathUpperCase` though nothing is upper-cased. The upload worker uses `nRetryCount` and `fileDirFilePath`, which read poorly. Elsewhere in the add-on there are `Libs`, `s`, `button1_Click`, `flag` and `tgFolder`. These should be renamed to say what they hold, with no change in behaviour, so the threading and retry logic is easier to follow and review.

This is a naming-only cleanup. In the folder pass, the loop variable `filePathUpperCase` is copied straight into `folder` with no case conversion, so the name suggests a normalisation that never happens. I'll call it `filePath`. In `UploadFiles`, `nRetryCount` bounds the pass loop with `i <= nRetryCount`. With a value of 3 that allows up to four passes, as the existing comment says. `maxRetryCount` names that bound better. I'm keeping the `<=` and the value 3 so the number of passes stays the same. `fileDirFilePath` is just the parent directory of the file and is used as the key into `folderIdMap` under the read lock, so `parentFolderPath` fits. It also matches the existing `parentFolderId` and `parentFolderMissing`.

I'm deliberately not touching logic, lock usage or the map lookups. The aim is that a reviewer can confirm each rename is mechanical. The same sweep covers the other files: `Libs` becomes `libraryPaths`, the catch variable `s` becomes `ex`, `flag` becomes `closeDocument`, and `tgFolder` becomes `tgType`, since it wraps one family type. `button1_Click` becomes `cancelButton_Click`. That one has to be renamed in the designer file as well, where the Click handler is wired, or the build breaks. I should also search for any other reference to that handler name. No new tests are needed beyond a build and the existing upload and conversion behaviour staying the same.